Device calls live directly on the API aggregate, not in a client of their own like pool profiles, rewards, water tests, home and notification settings. Device list and save operations should go through a dedicated devices client on the API, so device access follows the same pattern as the other areas.

RalmevikApi currently takes five clients in its constructor and exposes each as a property: PoolProfilesClient, RewardsClient, WaterTestClient, HomeClient and NotificationSettingsClient. Device work doesn't fit that shape. DevicesService calls GetDevices, GetDeviceResources and AddDeviceAsync straight on the API and matches each device to its image resource itself, by LpModel and Revision. I want an IDevicesClient injected and exposed like the others. The service then calls DevicesClient.GetDeviceListAsync and SaveDeviceAsync, and its own resource matching goes away.

So I add an IDevicesClient DevicesClient property to IRalmevikApi, plus a constructor parameter and assignment in RalmevikApi. Adding a parameter breaks every place that builds RalmevikApi, so the DI registration needs a look, and a concrete devices client must be registered. I also need to check whether the new client still attaches device resources, since the service stops doing it. A test should assert that the injected client comes back as DevicesClient, and that DevicesService fetches through it on both the fresh and the cached path.